Map rendering leaks GDI resources. Every redraw that draws icon markers and trail segments creates drawing pens that are never released. In a long-running session with frequent repaints this can exhaust GDI handles or build up memory pressure. The pens should be released promptly after each use.

In the map drawing code in the WelleMex namespace, each icon is drawn as a circle with g.DrawEllipse, given a freshly constructed Pen in the icon's color with width 2. Each trail segment between consecutive points is drawn with g.DrawLine, given a new Pen in trail[i].Color with width 1. Neither pen is disposed, so every repaint leaves a GDI handle for the finalizer to clean up eventually. With many icons or long trails, that adds up quickly.

Caching pens per color would cut down on allocations, but the colors vary per icon and per trail point. A cache would need its own lifetime management, which is more than this fix needs. Wrapping each pen in a using statement around the single draw call keeps the behaviour identical and releases the handle right away. The coordinates, rectangle size and pen widths stay exactly as they are now. A practical check is that repeated repaints keep the process's GDI object count stable and the rendered output does not change.